The layering cache in DependencyGraph is keyed only by an XOR of the requested items' hashes combined with the includeMissing flag. When two different requests produce the same combined hash, the second caller gets the first caller's layers back, which is silently wrong ordering. For example, {a,b} and {c,d} collide when a^b equals c^d. Requests that collide must each get layers computed for their own items and flag. Lookups that really repeat should still be served from the cache.

Right now the layering method takes the hash of includeMissing, XORs in each element of `remaining`, and returns `_cache[hash]` whenever the key exists. Nothing checks that the cached entry was built for the same set of items. The existing comment already admits the problem: the XOR is order-independent, which is why it was chosen, but distinct sets can collide and share an entry. Storing also uses `_cache.Add`, so I need to check how a second distinct request with a colliding hash behaves there, since it would try to insert a key that already exists.

I don't want to rework `_cache` into a dictionary keyed by a set type with a custom comparer, because every mutation path already calls `_cache.Clear()`. The smallest correct fix is a parallel dictionary, `_cacheKeys`, keyed by the same int. It holds a copy of the requested set plus the includeMissing flag. A hit then needs the key present, a matching flag, and `SetEquals` against `remaining`. I have to snapshot `remaining` into a new HashSet before the loop runs, because the loop drains `remaining`. On a miss, I overwrite both dictionaries with the indexer instead of `Add`, so a colliding request replaces the entry rather than throwing. Only one set per hash is kept, so alternating colliding requests will thrash, but each one stays correct. The parallel dictionary has to be cleared everywhere `_cache` is: in the add-dependency path and both removal paths.

A test should build a graph with objects whose GetHashCode is overridden so two distinct sets XOR to the same value. It should request layers for each set and assert both results are correct. It should also assert that repeated identical requests still return the cached result, and that the same set with a different includeMissing is not served from the other flag's entry.